The pre-invoice add form in the sale module cannot be built or used as it stands. Its code part and its designer part disagree. Several controls are declared twice. Controls the code relies on are never created. Handlers the designer wires up do not exist. A user should be able to open the form and see the lines with their totals, add a goods line, or open one with a double-click or Enter. They should also be able to set the header, the payment and the discount and addition fields, then save the pre-invoice once. Starting a new one and closing the form should both work.

The code part of the form declares a long run of fields: components, contextMenuStrip1, tabPage1 and tabPage2, tableLayoutPanel1 through 11, most of label1 to label16, ucGridJanusProperty1 and ucAutoCodeProperty1. The designer part of frmPishFactorForooshAdd lays these out and so probably declares them as well, which gives duplicate-member errors. Other fields declared here have nothing that creates them: ucDateTime1, ucTafsili1, txtTavasot, txtSharh, the visitor, discount, addition and cash-box fields, and the total boxes. The same probably holds for ucOrganization2 and ucTrackingCode1. The constructor calls only InitializeComponent. The designer also wires frmPishFactorForooshAdd_Load, btnSaveFactor_Click, btnInsert_Click, OnDoubleClick, OnKeyPress and a dozen more, and FillGridFacotr is called, but none of these has a body in this piece.

I will drop the duplicated declarations so the designer part owns them. I could add the missing controls to the designer file, but regenerating that file is fragile, so I will leave it as it is. Instead, InitializeCodeControls creates the missing controls, names them, and puts them into one FlowLayoutPanel docked at the bottom of tabPage1, right-to-left. The totals and the cash fields are read-only. This has to run right after InitializeComponent, because it needs tabPage1 to exist. The layout is plain on purpose.

FillGridFacotr collects the Kal_IDs of the lines. Lines without one are skipped. It loads the goods once through BargehBll.LoadFactorDetailViewData inside one connection and maps each line to a FactorForooshDetailView with the matching goods, which may be null. It binds that list to the grid and calls ResetState so the totals are recomputed. The load handler fills the grid only when nothing has been built yet. PishFactorForooshBll only offers Add, so an opened pre-invoice is shown but not saved again, and the save button is disabled when ForEdit is set.

The save handler starts from myObject or a new Bargeh. It fills the header from the controls. The date is set only when it is not 0, and the customer is kept from the entity when none is chosen. It attaches lstDaryaftPardakht and calls Add with the lines inside a transaction. On success it writes the code back into ucAutoCodeProperty1, sets ForEdit, disables saving and shows the result message. On a HiException the commit never happens, so the transaction is disposed uncommitted, the error is shown and the form stays editable.

Line editing goes through frmKalaItemAddForoosh at the customer's SatheGheymatForoosh, or 0 when no customer is set. Insert appends the edited line. OnDoubleClick replaces the line at the grid's current row, and it ignores an index that is negative or past the end of BargehDetailList. Enter in OnKeyPress routes to the same path. New clears MyObject, the line and payment lists and ForEdit, re-enables saving and refills the grid. I will probably need to confirm that BargehDetailList reads lstBargehDetail, so the cleared list is the one shown. The cash-change checkbox toggles its three fields. The remaining wired handlers (btnSecond, btnHelp, the various Leave handlers, btnView, FormClosing, KeyDown and others) get empty bodies for now, so the form builds; they do nothing until their behaviour is settled.

A test should check that the form constructs and that every named control exists. The grid's row count should match the lines, and a line with no Kal_ID should not throw. Saving should be disabled when the form is opened for edit and after a successful save. A failed save should leave ForEdit false. A double-click with no row selected should do nothing, and New should empty the grid.